In the code-generation expand logic under Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand, some references still use the old Simatic.PlcLanguages namespace prefix. This applies to the PlusExpandStaticUtilities offset helper and to the PlusExpandException thrown when an access that must be an array is not one. These types now live under the Welrator naming, so the file no longer resolves them or builds against the renamed libraries. The expand code should refer to the current namespaces, so it compiles again and keeps computing relative offsets and reporting array errors exactly as before.

Right now the offset calculation for struct and array access levels fully qualifies its helper as Simatic.PlcLanguages.Utilities.PlusExpandStaticUtilities.GetOffsetForAccessLevel. There are three calls. The first takes only the struct access object and is used when accArea is MemoryArea.Default. The other two pass an IDataTypeAccess operand, the struct access object and a boolean, once with true and once with false. Further down, the code throws Simatic.PlcLanguages.BlockLogic.PlusExpandException with "Must be array but it is not." Each of these names still uses the Simatic prefix, while the surrounding namespace and the rest of the project have moved to Welrator naming. That mismatch is the build break. The related files follow the same pattern: they swap Simatic.Lang or Simatic.PlcLanguages for Welrator forms, or write out full Siemens.Welrator paths where a short relative name became ambiguous or moved.

The fix is to swap the prefix to Welrator.PlcLanguages and leave the rest of each qualified name as it is. I could add a using directive and drop the qualification. But the file already spells these calls out in full, and the same code mixes in long names such as Siemens.Welrator.Lang.IdentManager.DOLInternal.Ident.IDataTypeAccess. Keeping the full form makes the rename a pure text change. It also avoids bringing an extra namespace into scope, where a type like PlusExpandException might clash with something else. The name Welrator.PlcLanguages resolves relative to the enclosing Siemens namespace. I should confirm it binds to the intended types and not to some other nested Welrator namespace.

Behaviour must not move. Each argument list stays the same, including the true and false flags. The (int) casts on the returned offsets stay, and so does the relativeOffset assignment from the member's MemoryLayout when createRelGrant is set. The exception text also stays the same, since callers or logs may match on it. I still need to search the file for any remaining Simatic references outside these spots, and to check that no other catch site filters on the old exception type by its full name.

No new logic needs tests. The existing expand tests should pin down that offsets for default-area struct members and for data-type accesses are the same as before. They should also show that a non-array access on that path still raises PlusExpandException with the same message.